A visitor's chat request can be accepted only from the newRequest popup. The request tab in the console shows the visitor's question and custom fields, but accepting from that tab should lead to the same result as the popup's Accept. Today the two could easily drift apart. Whichever place the operator accepts from, the outcome should match: the notification is updated, the request tab becomes a live chat box with the visitor's name, IP and question, the event is logged, and a minimized console is restored. Accepting twice must still not build a second chat box.

The popup's accept handler does all the work itself. It first calls UpdateNotification("1", newsnid), before the tab lookup, so that call happens even when no tab matches. It then walks Chat.chattab.TabPages for the page named after the session id, selects it, and acts only if the page's Tooltip is still "request". In that case it disposes the page's controls and builds a CreateChat. The IP comes from TooltipTitle, which it reads before clearing it. It sets the tooltip to the sid, swaps the image, adds the chat box and hides the popup. Afterwards it logs the accept and, if the console was minimized, closes popupChat and restores Chat.

The request tab's body needs an Accept that does exactly this. Copying the block into a second handler would mean two versions to keep in step. So I am moving the whole body into one shared function on the tab's body class, taking the sid, visitor name and question, and having the popup call it. The one thing the popup did that is specific to the popup is Me.Hide. I make the function return True only when a request tab was actually turned into a chat, and the popup hides only then. That keeps the old behaviour: before, the hide sat inside the "request" branch. Hide does not raise FormClosed, so the popup keeps its place in openForms until it is closed, as it always did.

There are a few edge cases. The tab's own Accept lives inside the controls that the function disposes. It therefore has to defer the call until its own click has finished, and disable itself so a second click does nothing. A second accept from either place must find the tooltip already replaced and leave the chat box alone. The early UpdateNotification call must still run when no tab matches. In that case the popup stays visible, because the function returns False.

A test should cover both paths. Accepting from the popup and accepting from the tab should each leave one CreateChat named "chat" plus the sid, with invitereq "0", the visitor's name, the IP taken from the old TooltipTitle, and the question. The tab's tooltip should become the sid. A repeated accept should not add a second chat box, and the popup should hide only on a successful accept.